When historical orders are translated for display, destination and workflow numbers should still resolve to names even if those settings have since been deactivated. The current lookup call says it is about thread safety, which hides what the history views actually need.

`OrderTranslator.Resolve` fills `DestinationName` and each item's `WorkflowName` by calling `_settingsService.GetDestination` and `GetWorkflow` with `isThreadSafe: true`. The history translators (`ProductionItemTranslator` and `DayPartTranslator` too) really need "look this up even if it is no longer active." Historical records keep pointing at numbers long after the settings behind them are retired. The current argument name says nothing about that, so the lookup's purpose is unclear. I am changing the settings service signature to take `includeInactive` and passing `includeInactive: true` here. Every other caller of the service probably needs a look and an update as well. I am not just adding a comment, because the name at the call site should state the intent.

The two lookups behave differently when nothing is found. The destination lookup uses an `is Destination` pattern, so a missing destination leaves the name unset. The workflow result is dereferenced directly, so a missing one throws. Tests should pin down that an order referencing an inactive destination and workflow still gets both names. They should also confirm that null `Items` resolves only the destination.